The file-select dialog this form opens for the firmware file no longer matches the shared dialog helper, which now takes the path by reference. The form must build against the helper's new home and pass its current path in, probably so the dialog can start from it.

Today, in the else branch, the form calls base.ShowFileSelectDialog with the file-type and default-extension word IDs and receives the chosen path through an out parameter. Whatever filePath holds before the call is thrown away. The shared helper now appears to live with the other application-control pieces under the AcApplicationCtrl namespace, where other forms are also moving. There it takes the path as ref, so this call site has to pass ref filePath. The file also needs a using directive for that namespace. I keep the call as it is and do not wrap it in a local adapter, because the helper is the common base behaviour and the other forms use it directly.

Switching to ref means filePath must be definitely assigned before the call. I need to check that it is initialised on every path that reaches the else branch. An empty string is probably the right default, and the dialog still has to open when the path is empty or points nowhere. After the call I rely on dialogResult, not on filePath, to decide whether a file was chosen, because on cancel filePath may still hold its previous value.

A test should confirm two things. An incoming path reaches the dialog. A cancelled selection is not treated as a new file.